The expense and income type enums name their standing-order and planned members inconsistently, for example TypWydatku.ZeZleceniaStalego versus TypPrzychodu.PrzychodZeZleceniaStalego. I want both enums to use the same short names for these two cases, so that code handling expenses and income reads alike.

In the expense grid's row-style handler, rows are coloured by TypWydatku. A standing-order expense gets UstawieniaProgramu.KolorPlatnosciZeZleceniaStalego, and a planned one gets KolorPlatnosciZPlanowanejPlatnosci. The income grid does the same with TypPrzychodu, but its members carry a redundant Przychod prefix and a different wording for "planned". The rename gives both enums matching members, ZlecenieStale and Planowany.

I could add aliases or leave the old names marked obsolete. That keeps two spellings alive, so I prefer a plain rename and fixing every reference.

Any other place that compares or assigns these enum values has to be updated in the same change, and the compiler will flag the ones I miss. Data access code needs a look. If the values are stored as names rather than integers, renaming the members could break loading existing records, so I need to check how they are persisted. The underlying numeric values must not move.

A test should check that each type still maps to the same colour setting.